In the user registration service method, the local variable holding the data sent to the remote service is named `serviceInput0`. The trailing zero suggests a numbered series, yet there is only one such variable. It should get a plain, readable name, with the method's behaviour left exactly as it is.

Right now the method builds a `Talrevan.Business.Registe.RegisterUserData`, merges `users` into it with `MissingSchemaAction.Error` so a schema mismatch fails locally, and passes it to `this.Service.RegisteNewUser` along with `validateCode`. The `SoapException` handler follows. The only problem is the variable name. `serviceInput0` reads as if a `serviceInput1` should exist, but this is the only service input in the method.

I'll rename it to `serviceInput` at its declaration, at the `Merge` call and at the `RegisteNewUser` call. Those are its only uses inside the try block, and the variable is local, so nothing outside needs to change. The comments stay, because they describe the merge mode and the validation code, not the name. The Registe spelling in the namespace and method names is left alone, since renaming those would reach other code. Behaviour is identical, so existing registration tests should pass unchanged. No new test is needed beyond confirming the project compiles.